On the BL Billing Status screen, the Pick-Up page stays empty when it is opened. Jobs of type PICKUP whose charges are still to be paid never show up, so billing staff cannot see or follow up those houses. The Pick-Up page should list those houses the same way the Free Hand page lists free hand shipments with charges still to be paid. A regression test should cover both pages.

In UIShipmentReadyForBilling, the handler that runs when the navigator page changes checks the name of the selected page. If the name is "krPageFreehand" it calls loadPendingFreightCharges. If the name is "krPagePickup" it calls loadPendingPickUpCharges. The pick-up page is actually named "krpagePickup", with a lowercase p in "page". The string comparison is case-sensitive, so the pick-up branch never matches and lvPickUpFreight is never filled. The smallest fix is to make the literal match the real page name. I could rename the page instead, but other code that refers to the page by that name might then break. Comparing names without regard to case would hide mistakes like this one rather than fix them. Other places that use the wrong casing of the page name probably need a check too.

A test in SalesTests should create one house per page with the existing House helper. Using direct SQL through the oceanmasters/norrarix join, it sets the master JobType to 'FREE HAND SHIPMENT' for one and 'PICKUP' for the other. It then opens the form and selects each page through KryptonNavigator1 by its real name. Selecting the page is what triggers loading, so the test exercises the handler rather than calling the loaders directly. It then asserts with HouseBLs that the matching house BL appears in lvFreehandList and in lvPickUpFreight. A tag on each BL keeps the test from matching rows left by other tests.